On the boot screen, the loading bar does not always move forward. On the frame where the logo time runs out, the bar can be drawn past the logo share of 0.6. Then, once scene loading starts reporting, it falls back. Players see the bar go backwards. It should only ever rise: reach 0.6 exactly at the end of the logo phase, then go on to full, and the next scene should open only after that.

In Initialization's update, loadCounter grows by Time.deltaTime and the slider is set to (loadCounter / logoTime) * 0.6f before the check loadCounter > logoTime. Frame steps rarely land exactly on logoTime, so on the crossing frame the ratio is above 1 and the bar goes over 0.6. The loading branch then probably writes a value from its own progress that can be lower, so the bar steps back. The simplest fix is to cap the ratio with Mathf.Min at 1 before scaling. That keeps the logo phase ending at exactly 0.6 and leaves the loading branch alone. I could rework the ordering so the logo write is skipped on the crossing frame, but then 0.6 might never be shown.

The test should record every value through onValueChanged and check that the sequence is non-decreasing and contains 0.6. It should also check that build index 1 is not active while the slider is below 1, and becomes active one frame later, with a time guard so it cannot loop forever. Checking the build index rather than the scene name is probably less fragile. A longer logoTime with small steps makes the check meaningful. The console harness should log the same events.